The Update, Insert, Delete and Query authorization attributes for LogOmsHistoricoConsulta keep whatever domain service they first find and reuse it for every later permission check. The framework shares one attribute instance between requests, so a request can be checked against the headers of an earlier request's domain service instead of its own. Each check should use the domain service of the request being checked. A service handed to Authorize should still count when there is no authorization context. Permission decisions must reflect the current caller, not whoever happened to hit the attribute first.

Right now each of the four attributes holds a `_domainService` field. In `IsAuthorized`, when that field is null, it asks the authorization context for an `LjEtlLogOmsHistoricoConsultaDomainService` and writes the result into the field. When the field is already set, the context is never consulted. The headers passed to `BeltaroAutorization.ValidateAuthorization` come from that field's `Headers`, or from `ServiceHelper.GetHttpHeaders()` when it is null. The only other way the field changes is `Authorize`, which overwrites it (null included) before calling the check with a null context.

The cause is that caching. Attribute instances are shared across requests, as the comments being written in the related attribute files state. So the first request that resolves a service pins it on the instance, and every later request on that attribute is validated with the first request's headers. The Update, Insert, Delete and Query attributes in this file all have the identical pattern, so all four need the same treatment.

The fix is to stop writing the context result into the field. I read the field into a local, and when an authorization context is present I replace the local with the context lookup. That local then feeds the header choice. The field is still written only by `Authorize`. I considered mirroring the field-first order the sibling attributes use, where the stored value wins and the context is consulted only when it is null. Here I prefer the context to win whenever one is given. A value left in the field by an earlier `Authorize` call would otherwise be picked up by a later framework-driven check for a different request, which is the same sharing problem in another form. With context-first ordering, the field only matters on the path `Authorize` itself drives, where the context is null.

Some edge cases need pinning down. If a context is present but cannot supply this service type, the `as` cast yields null. The check then falls back to `ServiceHelper.GetHttpHeaders()`, not to the stored field, and I want that. Calling `Authorize` with no argument stores null, and the check again uses the current HTTP headers. The comment above that assignment currently says it drops any "cached" service. Since nothing is cached any more, it should say "stored". A concurrent `Authorize` on a shared instance can still race on the field, because two such calls write the same field. I am not addressing that here; I am only removing the context caching.

The XML doc comments on the four fields describe the reuse behaviour ("Once it is set, later calls reuse it"), so they need rewriting. They should say the field holds what `Authorize` was given and is used only when there is no context. The Portuguese comment above the lookup says the service is fetched only once, so it needs updating as well. The resource name and `AuthorizationType` per attribute stay as they are.

A test should call `IsAuthorized` twice on one attribute instance with two contexts supplying services with different `Headers`. Each call must be validated against its own context's headers. A second case should call `Authorize` with a service, then run a context-driven check, and confirm the context's service is used. Further cases should cover a context lacking the service and `Authorize()` with null, both of which should end on `ServiceHelper.GetHttpHeaders()`.